The server startup code is harder to read than it needs to be. The property that supplies the host names for the web listener is named like a method (`GetLocalIP`), even though it is read as a property and returns several addresses. Some locals have vague names such as `add`, `json` and `f`. I want this tidied so the names say what the values are. Behaviour must stay exactly the same: the same hosts, the same URIs, and the same config lookup.

Right now `Start` stores the sdb file path, builds a throwaway `FileInfo` named `f` only to read `DirectoryName` into `spath`, and then goes on to the web startup. The private property `GetLocalIP` reads config.json from the app base directory and pulls `appsettings.webHostIP`. When that value is non-empty it returns "localhost" plus that IP, collected in a list called `add`. Otherwise it falls into an else branch I am not changing. `StartWeb` reads the property in several places: once for each array size, again in the loop condition, and again inside the loop body.

The issue is naming, not logic. A property with a "Get" prefix and a singular name that returns an array is misleading, so I'm renaming it to `LocalIPs`. I'm also renaming `json` to `config` and `add` to `hosts`, and inlining the `FileInfo` into a single expression. I considered caching the property value in a local inside `StartWeb`, since each access re-reads and re-parses config.json. But that changes how often the file is read, so I'll keep this change a pure rename and leave caching for a separate decision. Every call site in `StartWeb` has to pick up the new name. Because the property is private, other callers could only be elsewhere in this class, and a quick search should confirm there are none.

Edge cases behave as before. An empty `webHostIP` still takes the else branch, and a missing config file still fails at the same point. A test should check that with `webHostIP` set, the generated URIs are localhost and that IP, both on the given port, in that order.